This form still depends on the Visual Basic runtime helper namespace for ordinary string work. It converts numbers to text and compares strings through those helpers, and it spells out the full VB constants class name many times when the short names are already in scope. The code reads like translated VB instead of C#, and it keeps a dependency we want to drop. Please rewrite these spots as plain C#. Serial port names, command strings, trace output and Enter-key handling in the text box must behave exactly as they do now.

The form builds strings in several places through Microsoft.VisualBasic.CompilerServices. The trace line in the device-parsing code and both port-opening paths pass the number through Conversions.ToString before concatenating. The command-send path checks Operators.CompareString(cmd, "", false) != 0 before calling SerialPort1.Write. TextBox1_KeyPress converts e.KeyChar with Conversions.ToString and compares it to vbCr through CompareString. None of this needs the helpers: string concatenation handles the number, and == / != on strings gives the same binary comparison that textCompare false requests. Once these calls go, the CompilerServices using has nothing left to serve and can be removed.

The command constants at the bottom are a separate cleanup. EXE_CMD, EXE_VIEW, the SET_AD/SET_DI constants, GET_LIST, PG_SET and PG_INS all write out Microsoft.VisualBasic.Constants.vbCr and vbLf in full. The file already has a using static for Microsoft.VisualBasic.Constants, so plain vbCr + vbLf works. vbCr and vbLf are const strings, so the results are still compile-time constants. PG_SET also carries a leading "" + that adds nothing and can go. I am keeping the using static and the Microsoft.VisualBasic using, because vbCr is still used in the key handler and the constants.

I considered replacing vbCr/vbLf with "\r\n" literals, or switching the key check to e.KeyChar == '\r'. Both would be fine C#. But this change is about dropping the CompilerServices dependency, not every VB reference, so I am keeping the constants and comparing e.KeyChar.ToString() against vbCr. That keeps the existing comparison's shape with a smaller change.

The one edge case that deserves care is cmd. Operators.CompareString treats null and the empty string as equal, so a null cmd used to skip the Write. With cmd != "", a null cmd now reaches SerialPort1.Write, which would probably throw. I need to check how cmd is initialised and assigned in that method. If every branch leaves it as a string, possibly "" for the no-op case, the behaviour is the same. If any branch can leave it null, I would use string.IsNullOrEmpty instead.

For the number conversions, number is probably an integer. Plain concatenation and Conversions.ToString should both give the same digits for it, so "COM" + number should still produce names like COM3. The "port number is zero or less" guard runs before concatenation, so no negative sign reaches the port name. The trace line only feeds diagnostic output, so a formatting difference there would not affect behaviour anyway.

Tests should pin down a few values. With number 3, both open paths should set PortName to "COM3". Each command constant should equal its letter followed by "\r\n", and PG_SET should be exactly "\r\n". The key handler should still react to '\r' and ignore other characters. Sending with an empty cmd should not call Write, and a non-empty cmd should be written unchanged. If the cmd review finds a path that can leave it null, a test should cover that case too.